Scaling a bubble with ScaleTo does not reliably settle. A plain Bubble or a GizmoBubble can stop short of its target size, or keep animating forever and report IsAnimating. Both should grow to the requested bordered size and then stop animating, so callers can rely on IsAnimating.

GizmoBubble's scaling coroutine sets isAnimating, then on each frame lerps BorderedSize and GizmoHeight until both are close to their targets. The comment I want to add says a size set from outside stops the animation. The BorderedSize setter probably does that when it sees isAnimating, so the coroutine's own step may be cancelling itself. I'll clear isAnimating around each of its own writes and set it again before yielding. A flag passed into the setter would be an alternative, but it would change the setter's signature for every caller. The same issue exists in the base Bubble loop. That loop also compares and lerps from Size while it writes BorderedSize, so it is measuring a different quantity than the one it moves. It has to use BorderedSize throughout.

There is a second problem in GizmoBubble. GizmoHeight apparently clamps to the frame's reach, so a height target beyond that edge never gets within 0.2f and the loop never ends. After each write I'll compare the stored height with the value I asked for. If they differ, the height is clamped and I stop waiting on it, while the size condition still runs. A test should call ScaleTo on both bubble kinds, run about 60 frames, and assert that IsAnimating is false and that BorderedSize is within 0.6 of the target.